On the statements screen, if I switch crop year while the previous year's statements are still loading, the slower response can land last. The list then shows statements for a year I am no longer looking at. The accounts screen already ignores late results like this. Statements should behave the same way: the list always matches the crop year currently picked, whatever order the responses arrive in.

Today `Refresh` in the statements view model sets `IsRefreshing`, awaits `GetStatementsAsync` for `_cropYear`, then clears `Statements` and adds whatever came back. Nothing after the await checks whether the year is still the one the load was started for. If a new year is picked mid-flight, two refreshes race, and whichever finishes last wins. That is how an older year's statements can overwrite the current year's.

The simplest fix is to copy `_cropYear` into a local before the await and return early if it no longer matches afterwards. A cancellation token would be another option, but the service call takes only a producer id and crop year, so the year comparison is the lighter path. On the early return I deliberately leave `Statements` and `IsRefreshing` alone. The refresh for the newly picked year is still running and will fill the list and clear the flag itself. One edge case: if the user picks a year, moves away and comes back to it, an older response for that same year is accepted. That is harmless, because it is the right year's data.

For the test, I extend the existing late-arrival test rather than writing a new one. The shared fake gains `IStatementsService`, with one `TaskCompletionSource` per requested year. The test builds a `StatementsViewModel`, awaits `Initialize` (which probably starts a load for the default year, 2024 in the fake), then picks 2023. It resolves 2023 first and 2024 second, and asserts that only the 2023 statement remains.